Three problems in the database adapter need fixing. When a stored field's definition changes, the schema update emits ALTER COLUMN statements that carry a DEFAULT, and possibly an IDENTITY, clause, so altering a column fails. When a database upload throws partway, its SQL adapter is never disposed. When reading _CelSystem fails, for instance because the table is missing or holds no row, an open reader can be left behind. Schema updates should succeed, and the upload and schema-read paths should release their resources whether they succeed or fail.

The schema-update loop walks the fields of each table that have ChangeStatus.Update. For each one it writes "ALTER TABLE ... ALTER COLUMN" and then appends field.GetSqlText, the same builder that CREATE TABLE and ADD use. That builder adds NOT NULL with a DEFAULT taken from the CLR default of OriginalType, which is what makes adding a column to a table that already has rows work. ALTER COLUMN accepts only the type and nullability, though, so the clause it gets is invalid. I could add a mode flag to GetSqlText, but this is the only caller that needs the bare form, so I'll build the text inline from field.Name, field.Type and field.IsNullable. I'll also correct the builder's summary so it no longer claims to serve ALTER COLUMN. One thing still needs a look: an ALTER to NOT NULL on a table with existing null rows will still fail, because no default fills them.

In the upload handler, InsertDeep can throw, and when it does sqla.Dispose is skipped. Wrapping the call in try/finally makes the dispose run either way. Resetting FireEvents afterwards keeps its current order.

In the catch that treats a failed _CelSystem read as a new database, the reader may already be open. That is probably the case when the table exists but has no row. I'll close it if it isn't null and then set it to null, so later code doesn't use a stale reader on the same connection. I'll also update the comment to mention the empty-row case and that there is no stored schema.

Tests should cover two things. First, changing the nullability of an existing field should run without error. Second, a schema read on an empty or missing _CelSystem should be followed by a successful database creation.